The WPF window code, and several of the view files next to it, are full of casts that do nothing. Child assignments wrap a TextBlock or Grid in a cast to UIElement. Conditional expressions cast one branch to UIElement, FrameworkElement or Border. Nullable size and number lookups are wrapped in numeric casts. These add noise, trip the IDE's redundant-cast hints, and make the reader wonder whether a cast is doing real work. I want them cleared out so the code says only what it needs to. The UI, the values passed to the planner and the chosen overloads must all behave exactly as they do now.

In this window, the mode-switch buttons, the border around the mode switch, the popup menu body and the checked list rows all set Border.Child through an explicit (UIElement) cast. The values are the result of Ui.T, the local a, the list(...) callback and Ui.Grid. Child is typed UIElement, and these probably all return UIElement-derived types such as TextBlock or Grid, so the implicit reference conversion already applies and the cast is pure noise. Dropping it cannot change behaviour, because it is an upcast with no runtime check.

The sibling files follow the same pattern and should be cleaned in the same pass. Conditionals like "x ? Ui.Wrap(...) : (UIElement)null" or "? (FrameworkElement)new Border ... : null" get their type from the non-null branch, so the cast can go. The case worth a closer look is "d != null ? DeviceImage(...) : (UIElement)new Border". If DeviceImage returns something other than a Border base type, the branches share no natural type. Then the expression only compiles through target typing, which needs a C# version that supports target-typed conditionals, and the target here is a Ui.Grid argument. I'll confirm the language version and the parameter type before dropping that cast. The footer conditional has the same question, since its target is footer.Content.

The numeric casts need more care than the reference casts, because removing them can quietly change overload resolution or fail to compile. Dropping the (ulong) around d?.Size ?? 0 for Profile.ForDisk is fine if Size is ulong?, since the literal 0 converts. For Plan.Build, I need to check that Number is already uint?. If it is int, removing (uint) either breaks the build or selects a different overload. There is no runtime logic to test. The build itself is the check, plus confirming that no call now binds to a different overload and that the mode switch, menus and format footer render as before.